The CSV export of a sheet writes out too little of what the workbook holds. Formatted numbers (such as a currency amount), dates with times and formula cells should appear as readable values. Every row should also have the same number of columns. Then a CSV download matches the Excel view and opens cleanly in other tools.

The current CSV expectation for "job=excel&format=csv" covers only two plain text columns: a header, a quoted cell with embedded quotes and a comma, and a short "Amy," row. Once the sheet holds a third column with a currency-formatted value, a date-time cell and a formula, the export has to take a stand on each. I want the CSV to carry what a person sees, not the raw stored value. That means "￥1,234.50" quoted because it contains a comma, the date-time as "3/15/2024 13:05", and the formula's computed result, which is probably "2469", rather than its text. Because the widest row decides the column count, shorter rows such as the header and "Amy" need trailing empty fields so the row lengths agree.

The test site's excel job probably needs to write these extra cells, and that still needs a look. The test should pin down the whole body as one exact UTF-8 string, including the "\r\n" endings. It should also confirm that the Content-Disposition header still ends with the escaped ".csv".